The region model no longer compiles against the reworked data model and calculation-method interface. Members it relies on have been renamed or reshaped. These include the method interface's calls, the material and description key properties, the "no system" and "no part type" enum values, the size property of size entries, the lookup helpers, and the error builder for out-of-range values. The region model should be brought in line so the add-in builds again. Product filtering, size lists, descriptions, tooltips and validation errors should behave as before, and an out-of-range error should still report its lower and upper limits.

The region model talks to almost every part of the data layer. It builds dictionaries of pipe products, duct products, materials and lambda sheets. It indexes region descriptions by language and by method name. It asks calculation methods for their product names, selectable items and calculated values. It resolves parameter and unit display names, filters products by system and part type, and turns filter failures into error messages. Today it does this through members that no longer exist in that form. The method interface now has separate GetProductNames, GetMethodItems, GenerateCalcGUI and, on ConductivityMaterial, GetCalcResult. Before, there was one overloaded member with an unclear name that served for all of these.

That overload is the real hazard. GetCalcMethodNames and the product-selector loop both call the same no-argument member. One uses the result as a list of strings. The other iterates it as ProductSelector items. Now that the interface splits these, I have to pick the right member at each site: GetProductNames for GetCalcMethodNames, and GetMethodItems for the loop. All three conductivity lookups that pass an argument array and a ref error array become GetCalcResult. Picking by intent rather than by position is the whole point, so I check each caller's use of the result.

The other edits are straight renames, but a few need care. Materials are now keyed by MaterialName instead of Name. Region-level descriptions expose Lang, so both the by-language index and the by-name inner dictionaries switch to it. The product descriptions in the tooltip text still filter on Language but are now keyed by FieldName instead of LangId. That suggests these are probably two different description shapes, and I should confirm that before touching them the same way. The "nothing" enum values become None for both SystemType and PartType. The local helper cbu is called as GetSystemType instead. The size list now orders and selects by Size rather than Thickness. Finally, ResolveRegionValue, CreateParameterDefaults, MapParameterKey, LookupParameterName and LookupUnitName replace the unclearly named lookups.

The out-of-range error (code 111) is the one behavioural edge. It used to hand ErrorMessageBuilder a single preformatted range string. Now I pass minValue and maxValue separately, so the builder formats them itself. That needs a look at ErrorMessageBuilder to confirm the (code, name, int, int) overload exists and renders both bounds. The local range string built just above it becomes unused. I leave it for now rather than widen the edit, but it is worth removing afterwards. The fallback for the localized name stays as it is. If the region lookup comes back empty, it still maps the key and tries the parameter defaults.

Beyond this file, the callers in the region editor form already use GenerateCalcGUI and the dialog's GetResult. The auto-fix manager moves to the new rule property names. I should still check that nothing else in the project calls the old names on these types, and that cbx returns SystemType.None for unknown paths so GetProductNames keeps returning an empty list.

Tests should pin down the following:
- GetProductNames returns an empty list for a system path that maps to None.
- GetSizeList returns sizes in ascending order.
- ResolveProductName skips part-type filtering when the part type is None, and otherwise keeps products with no part types or a matching one.
- The description index falls back to the default language when the current one has no entries.
- GetCalcMethodNames returns the method's product names, not its items.
- A value outside its limits yields error 111 with both bounds in the message.